The armament artwork and roll catalog lookups, along with the settings load, save and restore code, are hard to read. They are full of redundant explicit lambda casts, generic type arguments, fully qualified self-references and declare-then-assign locals. Tidy them into idiomatic modern C# without changing any behavior, so future edits are easier to review.

In ArmamentArtwork, the Catalog field builds a Lazy<JsonDocument> with an explicit Func<JsonDocument> cast and names its own class with the full namespace. Find calls FirstOrDefault<JsonElement> with a cast Func<JsonElement, bool>. The compiler infers all of this. Target-typed new works because the field type is declared, the lambda converts to the Func overload of the Lazy constructor, and inside the class typeof(ArmamentArtwork) refers to the same type. The simplified forms should give the same delegates and the same thread-safety mode. Nothing else changes: the embedded resource name, the NameText lookup, Normalize on both sides, and the OrdinalIgnoreCase comparison all stay as they are. Find still returns a default JsonElement when nothing matches, so callers' ValueKind checks stay valid.

ArmamentRollCatalog gets the same cleanup for its Data field, its Where and OrderBy calls, and the qualified Name call. JsonSettingsService folds the FileStream declaration into the assignment with var in its three stream-handling places. No test needs new behavior, but the existing catalog lookups (a match, a "Formation" name variant, a missing name) and the settings round trips should still pass.